The billing screen tests do not give trustworthy results. Login always takes the first series and counter in the lists, not the ones set up for the user. The wrong-password test arms handlers for the opening-balance and bill screens that never open, so they stay pending. Bill lines left in the shared transaction table carry into the next test. Cancelling a sale shows a second message box that nobody answers. The discount test checks only a relative total, which hides how a bill discount really combines with item discounts. The tests should log in as the cashier does, leave no state behind, and check exact amounts.

Today LogIn takes a password and an opening cash amount and does everything in one place. It fills the company and user name, then forces cmbseries and cmbcounter to index 0. It arms a handler for the OpeningBalance dialog and one for Home, resets Home.dttrans and Home.dtbatch, clicks login, and returns whether Home opened. The constructor asserts true on that result, and the invalid-password test asserts false with a cash of 100. That false case is the weak spot. Both dialog handlers are armed even though neither dialog should ever appear, so they stay pending for whatever opens one of those forms next.

I'll split the concerns. LogIn will only drive the Login screen and return nothing. The constructor, which is the one place expecting a successful first login, will arm the OpeningBalance handler with 500, reset the static tables, and record that Home opened. The wrong-password test then calls LogIn("wrong") with only its Warning handler armed and still checks the "Invalid User" warning and the unchanged DAYSHIFT count. I also stop picking index 0 for series and counter. Instead I fire cmbusername_Validated after typing "admin", because that handler probably fills in the user's own series and counter, which is what a real cashier gets.

The static Home.dttrans is shared by every bill screen. Close currently only detaches Home_FormClosing and closes the form, so lines scanned in one test can survive into the next. Close will click btnclears_Click first, the way a cashier clears the bill before the next customer. The Lines(home) helper just returns Home.dttrans and ignores its argument, which suggests the data belongs to the form when it does not. I'll drop it and read Home.dttrans directly everywhere. The report tests have the same problem on their login, so they need to reset dttrans and dtbatch before logging in. They also need to dispose message-box answer timers still running from an earlier test, or a stale timer could click a dialog it was never meant for.

The discount test compares the total after the bill discount with the earlier total minus 1. That encodes an assumption that the two discounts stack. The program spreads the bill discount over the lines in place of their own discounts. So I'll pin absolute values: 6.30 after the 25% item discount (6.00 plus 0.30 VAT), then 7.40 after the bill discount (8.40 less 1.00). Those numbers document the behaviour, and a relative check cannot.

Cancelling a found sale shows a Yes confirmation and then a second box. With only "Yes" queued, the second box waits forever. I'll queue "OK" after it. While I'm in that test, I'll unfold the searchsale lambda into readable lines and stop clicking the dialog's own search button. I expect the grid already lists the sale when the dialog opens, but that needs a look if the row lookup fails. Separately, an exception inside a form handler can raise Mono's modal exception dialog and stall the whole run. The fixture should turn Application.ThreadException into a thrown error so the test fails instead of hanging.

What the tests should pin down: a successful first login opens Home; a wrong password shows "Invalid User" and opens no shift; every bill test starts with an empty dttrans; the discount totals come out at exactly 6.3 and 7.4; and the cancel sets cancel_flg to Y with no live transactions left.